When a caller passes a transaction to the company RIB methods (CompanyRIB_Delete and CompanyRIB_Edit), the work does not take part in it. Rolling back leaves inserted, updated or deleted RIBs in place. Callers need these operations to respect the transaction they supply, so that a rollback restores the RIBs to their earlier state.

CompanyRIB_Delete and CompanyRIB_Edit already appear to have a `transaction` in scope. The new test passes one explicitly as a second argument. But none of their database calls forward it. The existence check in the delete path, the hard delete, the deactivation fallback, the INSERT and the UPDATE all go through ExecuteScalarAsync or ExecuteAsync with only the query, the parameters and `member`. So they probably run on their own connection or in autocommit, outside the caller's unit of work. The fix is to pass `transaction: transaction` into each of those calls, the same named-argument style already used for `member`. I want the existence check covered too. Otherwise it could read state that differs from what the later write sees inside the transaction. I still need to confirm that the helper signatures accept a `transaction` parameter and that a null transaction keeps the current non-transactional behaviour.

A test should begin a transaction, add a RIB and delete an existing one inside it, then roll back. After that it should assert that the original RIB still loads through CompanyRIB_GetForEdit and the added one does not. The deactivation branch might be worth a similar check later.